In the tutorial's boost prompt, every bubble line is translated except the final one, which appears as its raw localization key instead of translated text. Players in every language should see the final boost message translated, the same as the lines before it.

The coroutine clears boostClicked and then loops over all entries of array except the last. Each of those sets bubbleTextBoost.text through ScriptLocalization.Get and waits. After the loop it assigns array[array.Length - 1] straight to the text field. If the array holds localization terms, which the earlier lines suggest, the last bubble shows a term key. The comment even records this as a deliberate difference. I see no reason for the last line to differ, so I will pass it through ScriptLocalization.Get like the others. I will also drop the comment's note about the exception and keep only the part about the empty array failing.

The fix stays at the single assignment. I am not restructuring the loop, because the last entry is kept out of the loop on purpose: the type-specific handling that follows depends on it being shown outside the loop. An empty array still fails at array.Length - 1, and that is unchanged. A test should check that the final bubble text equals the translated value of the last term, not the term itself.